When settings are loaded from the INI file, the BGM and Fx on/off values only set flags on MainSystem. Volumes are applied to the sound system, but the saved mute state is not. Loaded on/off preferences should actually take effect in audio playback.

The loader reads each INI line into `_data` and then applies the values. The language goes to `MainSystem.myLanguage`. The BGM and Fx volumes go through `SoundManager.getInstance.setVolume`. The on/off switches, though, are only parsed into `MainSystem.bgmOn` and `MainSystem.fxOn`. If SoundManager doesn't consult those flags when it plays, a player who muted music last session hears it again. Even if it does, the on/off state and the volume live in two places. I want SoundManager to own both, so I'll route the booleans through a `setAudio(channel, bool)` call using the same "BGM" and "Fx" channel keys that `setVolume` already uses.

That method may not exist in SoundManager yet, so it probably has to be added there. It should mute or enable the matching source. I also need to check whatever still reads or writes `bgmOn` and `fxOn`, such as the options UI and the INI save path, so they stay consistent. `bool.Parse` still throws on a malformed value, as before. A test should load an INI with BGM false and confirm SoundManager reports BGM as off while the saved volume is preserved.